The FSx400 UI tests each carry their own private copies of the same small helpers: press a button by its caption, press a header-bar tool button, and open a Parameterize page through its tree node. The copies have drifted apart. In one file the tool helper clicks the item itself, and in another it returns the item so the test can read its state. The page helper goes by two different names. I want one shared set of these helpers on the test host that every test file uses, so that they behave the same everywhere and new tests do not add yet another copy.

In this file the test class has, among its private static helpers, three of these. Click finds the first Button under a control whose Text matches and performs a click. Tool searches every ToolStrip for a ToolStripButton with matching text and clicks it right away. Page<T> fires OnNodeMouseUp on the RadTreeView "radTreeView1" for the child node whose Tag matches. It then fetches the named page field and asserts that it is visible. Another test file has the same logic under the name Show, and a third file has a Tool that returns the item instead of clicking it. So the same intent exists three times with slightly different contracts. Any fix to one copy, for example how a button is chosen, would not reach the others.

The natural home is DtmHost, which already holds the shared primitives these helpers are built from: All, Field, Call, Type and Choose. I will add Click, Tool and Page there as public statics and delete the private copies from this file. The callers then become DtmHost.Click, DtmHost.Tool and DtmHost.Page. I keep Visible, Menu and Menus local, because they are specific to these tests and not yet duplicated in the same way.

For Tool I pick the returning form, not the clicking form. The header tests need to cast the result to ToolStripButton and check Checked, and a helper that only clicks cannot serve them. Every call site here therefore gains an explicit PerformClick, which also makes the action visible at the call site. I will widen the search from ToolStripButton to any ToolStripItem by casting the Items collection. That lets the helper find other header items too. The cost is that a caller wanting Checked must cast, and that cast fails if the match is not a button. The existing Device lookups should still resolve to buttons, but I should confirm that the first item with that text is the button.

For Click I add a visibility filter: the first Button whose text matches and which is Visible. Pages like DeviceSetup can hold a control with a caption such as "Activate Energy Mode" or "Apply" that is hidden in the current mode while another copy is shown. Clicking a hidden button would test something the user cannot do. The edge case is a test that relied on clicking a button that is currently hidden. Such a test will now throw from First, and that failure is the more honest one. Page moves across as it is. In DtmHost I will fully qualify the Telerik types and FSx400DTM.Parameterize so DtmHost needs no new usings. Once the helper is gone, this file may no longer need its Telerik using, and I still need to check that.

The other test files change alongside this one. The one using Show switches to DtmHost.Page, its local Click goes to DtmHost.Click, and the header tests' local Tool calls become DtmHost.Tool. Their private helpers are removed so nothing shadows the shared ones, and I still need to look for any remaining stragglers.

No new test is needed. The existing scenarios already cover the helpers: the easy-setup wizard Next presses, the factory-setup password validation, the simulation and masking pages, the ToDevice and FromDevice tool buttons, and the data-source Checked assertions. They should all pass unchanged. That pins down that the visible-button filter still finds every button the tests press, and that the returned tool item can still be clicked and cast.